On the Outras Notas form, the Data de Saída field does nothing. Focusing it shows no hint and leaves no highlight, letters can be typed into it, and a bad date is not checked when leaving the field. The field should behave like the other fields on the form, with the focus hint, digits-only input and date checking, so that invalid exit dates can't be entered.

In frm_Outras_Notas, the txt_DtSaida_GotFocus, LostFocus, KeyPress and Validating subs are all written with the usual bodies. GotFocus calls ComFocus with "Data de Saída.", LostFocus calls SemFocus, KeyPress filters keys through Numeros, and Validating checks the trimmed text. None of them has a Handles clause, though. In VB the sub names mean nothing by themselves, so unless something wires them up with AddHandler, the events never reach them. Probably the designer file lost its wiring at some point. The same gap runs through frm_Orcamentos_Balcao and frm_Fornecedor, where handlers such as txt_Produto_*, txt_DtEmissao_*, FormClosing and btn_Historico_Click are also missing Handles.

I could add AddHandler calls in Load or in the designer. Putting Handles on each sub keeps the binding next to the code and matches the style the form probably uses elsewhere. One risk still needs a look: if AddHandler for these controls exists anywhere else, every event would run twice. For example, Validating would then show its error twice. I will search for txt_DtSaida references before I change anything. The Validating path with an empty or whitespace-only entry must keep skipping the check. A test should focus the field and check for the hint, reject letters, and confirm that an invalid date raises the validation error.